The mini-game scene builders (wheel, hunt, press-luck, tap and others) get their generic scene pieces, such as a plain child object, a clickable button and a text label, from the mini-game scene helper. Those pieces have nothing to do with mini-games, so the helper mixes generic building blocks with mini-game plumbing like windows, collect buttons, message wiring and the fade-in. Every call site also repeats the helper's name. I want the generic pieces to be shared building blocks that any scene builder can use. The builders should read more cleanly, and each built scene must stay exactly the same.

Right now the wheel builder makes every node through MiniGameScene. The manager object, the wheel, the UI object, the instructions screen, the windows container, each wedge, its win splash and its labels all come from MiniGameScene.Child, MiniGameScene.Button or MiniGameScene.Label. Right beside those calls it uses MiniGameScene.Window, Send, FadeIn and Root, which really are about mini-game scenes: the windows and their rewards, message wiring to the manager, and the root with its fade. The hunt, press-luck and tap builders follow the same pattern. The same three generic helpers are mixed in with the mini-game-specific ones.

The root problem is that Child, Button and Label are general scene construction and belong in their own place. While they live on MiniGameScene, any other builder that wants a labelled child has to depend on the mini-game helper. That coupling is wrong, and the wordiness of every call site makes the builders harder to scan. I'm moving those three into a small static class of reusable parts. MiniGameScene keeps only what is specific to mini-games. I still need to look at whether anything inside MiniGameScene itself, such as Window or CollectButton, calls the old helpers. If it does, it has to call the new home too.

I could keep forwarding methods on MiniGameScene so nothing at the call sites changes. That would leave the coupling in name and leave two ways to do the same thing. I could also write Parts.Child everywhere, which is explicit but about as noisy as before. I'd rather import the class with a static using directive in each builder file and call Child, Button and Label bare. The mini-game-specific calls stay qualified with MiniGameScene, so a reader can tell at a glance which calls are generic parts and which are mini-game plumbing.

A static import has a resolution risk. If a builder class declares its own method named Child, Button or Label, that member shadows the imported one, and the call could quietly bind to the wrong method or fail to compile. The local helpers I know of are Wedge, Place and Box, so they don't clash. I'll still check every builder that gets the directive, including the files I'm not editing by hand yet. Button and Label are common names, so I also want to make sure no type or member with those names in scope makes a call ambiguous.

The behaviour must stay identical. The names and parenting are the same: for example, "Wedge" plus a two-digit index under Wheel, "ValueLabel" and the "Metric" labels under each wedge, "WinSplash" set inactive, and "ProgressLabel" under the MegaProgress window. The inspector fields get the same components, and SpinWheel still sends "SpinClicked" to the manager. Only the method's home moves. Every other mini-game builder needs the same directive and the same unqualified calls, and MiniGameScene should lose the three helpers once nothing refers to them.

A test should build each mini-game scene and check that the hierarchy is unchanged. For the wheel, that means the WheelManager, Wheel, WheelGameUI and Windows objects exist under the root, each wedge has its label, colour sprite, inactive win splash and three metric labels, and the SpinWheel button still routes its click to the manager. It should also check that the generic parts can be used from a builder that has nothing to do with mini-games.